The report data set rejects definition identifiers that are not GUIDs. Module attributes, panel specifications, project specifications and company-standard attribute definitions all carry a DefinitionId. When one of these ids is not a valid GUID, filling the table fails or cannot be done, so the report, including its Excel output, comes out incomplete. These ids should be accepted as ordinary text in all four tables, and they should be read back exactly as they were stored. The aim is that every kind of definition reaches the report, whatever its id looks like.

Right now the typed data set declares the DefinitionId column as System.Guid in four tables: Attribute, Project_specifications, Module_Attributes and Panel_specifications. Each matching row class has a DefinitionId property that casts the cell to Guid when read and stores the value when written. Every other column in these constructors keeps its declared type, including Id, ProjectId, ModuleId, PanelId and CompanyStandardId, which stay Guid. Only the definition reference is a problem.

The cause is the column type itself. A DataColumn typed as Guid has to convert whatever it is given. A definition key that is not a GUID, probably one from the SQL-only tables or from attribute definitions keyed by text, cannot be stored in that column. This happens no matter which table the row lands in, because the row-classification code sends products and modules to module attributes, panels to panel specifications, projects to project specifications and the company standard to definition attributes. All four tables therefore need the same fix, or the failure just moves to whichever table is missed.

I could leave the columns as Guid and make the fill code parse the ids first. That still gives me nowhere to put an id that is not a GUID, so it only swaps a failure for a dropped row. I could also type the column as object, but that would make every consumer check the type, and it would weaken the typed row API that the rest of the code relies on. Changing both the column and the property to string keeps the typed access. A GUID-shaped id is still stored as its text, and any other id can be stored too. The Excel writer writes cell values as they are, so a string id comes out readable with no extra formatting.

There are edge cases. The getter still does a plain cast, so a DBNull cell still throws when read, just as it did with the Guid cast. I am not adding null handling here, because that would change behaviour beyond the type. GUID text can differ in case or format, such as with or without braces. As a string, two spellings of the same GUID no longer compare equal the way Guid values did, so any matching on DefinitionId should use one canonical format. Whether string comparisons in the data set are case-sensitive depends on its CaseSensitive setting, and that still needs a look.

Other code has to change to match. Any caller that assigns a Guid to DefinitionId, or reads it as a Guid, will stop compiling and needs to convert explicitly. RowFilter or Select expressions that build Guid literals against DefinitionId need to be checked. So do any DataRelation or constraint that joins DefinitionId to a Guid column, because mismatched column types would break the relation. The schema definition behind this typed data set should say string as well, or regenerating it would undo the fix. The new enum type converter and the attribute-field classification probably sit alongside this work, but they do not depend on the column type.

A test should pin down that each of the four tables reports string as the DataType of DefinitionId. It should check that a value that is not a GUID can be stored in a row and read back unchanged through the typed property, and that a GUID-formatted string survives the same round trip. Finally, a data set holding such rows should write to Excel with the id text in the DefinitionId column.